In the linear-interpolating step series cursor, the segment currently being advanced through is held in a local called `array`. That name says nothing about what the value is, which makes the interpolation logic harder to follow and review. The generic names should give way to ones that say what each value is, here and in the similar spots in the plain step cursor, the network watchdog payloads and the RMS block. Behaviour must stay exactly the same.

The cursor walks `Segments` by `SegmentIndex`. It pulls the current `float[]` into a local named `array`, then checks whether `limit` reaches past the rest of it: the remaining sample count times `Interval`, plus `NextTime`. If it does, the cursor moves on to the next segment. If not, it computes a grid index and reads `lower` and `upper` from that same array for interpolation. That includes the backward case, which reads the element at `sampleIndex - 1` and negates `span`. Every one of these reads is really "the current segment", so I'm renaming the local to `segment`.

This is a pure rename. I won't touch the double casts, the comparisons or the index arithmetic, because the float/double rounding here is delicate and any incidental cleanup could shift results at segment boundaries. The same local appears in the base `StepSeriesCursor` loop, so I'll rename it there too for consistency. The generic names in `NetworkWatchdog` become `payload`, and those in `SumSquareRmsBlock` become `sample` and `rms`. I need to check that no other local or field named `segment` already exists in these scopes, so nothing gets shadowed. Existing tests of cursor stepping and interpolation, especially at segment ends and on the last segment, should pass unchanged. No new behaviour needs testing.